Cell x-positions come out wrong whenever the configured cell width is anything other than 2. Objects spawned in a row are then not centred around x = 0. The row layout should stay centred for any CellSize.x and RowCellCount, not only for the default cell width.

Both GetPosX overloads compute the centring offset as (RowCellCount*2 - CellSize.x)*0.5f. The literal 2 is really the cell width baked in, so the comment's example holds: width 2 with 3 cells gives an offset of 2 and ids 0, 1, 2 map to -2, 0, 2. With any other width the offset is wrong and the whole row shifts sideways. The fix is to use the row's full width, RowCellCount*CellSize.x, in place of RowCellCount*2, in both overloads. Then the first and last cell centres sit symmetrically around zero. I keep the existing form of the expression rather than rewriting it as (RowCellCount-1)*CellSize.x*0.5f, so it still lines up with the comment.

The jitter overload's Random.Range bounds already use CellSize.x and i_Width, so only its offset term needs the same correction. Width 2 gives identical results, so current layouts don't move. A test should check with a non-2 cell width that ids 0 and RowCellCount-1 land symmetric around 0. It should also check that jittered positions stay within each cell's half-width minus half the object's width.